The class that holds one barcode symbol's character, numeric value and bar/space width pattern is called ImageService, and its value is exposed as ConnectPage. Neither name says what it holds, which makes the symbology tables and checksum code hard to read. It should get names that match its role, with no change to how barcodes render.

In this symbology's constructor, each entry in wrapperList is built as an ImageService from three things: a character, an integer value, and a byte array of element widths. Here that means '1' with value 1 and pattern { 1, 1 }, and 'E' with value 1 and pattern { 1 }. The Code 128 code reads that integer through ConnectPage when it sums weighted checksums. So the type is plainly a barcode symbol definition, but its name suggests an image helper. That mismatch is the whole problem.

I am doing a plain rename of both the type and the property rather than adding an obsolete alias. Every use I know of spells the type out in full as Mivoza.Pdf.NetStandard.ImageService, so a compile-driven sweep should find all the call sites. An alias would just leave two names for one concept. In this file only the constructor calls change, and the arguments stay identical.

The other symbology tables and the Code 128 checksum and GetDataToEncode logic all need the same update. The rest of the project still needs a check for other references. A test should confirm that the encoded patterns and Code 128 checksums come out unchanged.